Dates picked in the date pickers on the designer-made case controls, such as the loan term and case info sections, are not reliably kept in the case. Leaving the picker after picking a date should store it, as the built screens already do, so it is saved and shown again on reopen.

ScreenBuilder already has a private WriteBindings handler that pushes every binding of the control being left into the objects it binds. The screens that ScreenBuilder builds use it, so a picker there writes its date when it is left. The user controls laid out in the designer, ucLoanTerm and ucCaseInfo, never get that handler on their DateTimePickers, so a picked date probably depends on the binding's own update timing and can be lost before save. Rather than wiring each picker by name in each control, I'll add a Friend WritePickersWhenLeft(Parent) that walks the control tree recursively. It hooks Validated to WriteBindings for every DateTimePicker at any depth, because the designer nests pickers inside panels and group boxes. Each control calls it right after InitializeComponent, once per instance, so no handler is added twice.

Test: tick a picker, pick a date and leave it for the next box. Then save, start a new case, reload, and assert that the business object flag, such as FromDateExists, is set and the picker shows the date again. Line 510 already covers this pattern, so I'm splitting it into PickDate and SaveAndReopen helpers that the case-control pickers can reuse.